Downloaded music files are written to a lowercase "music" folder path, while the launcher creates and uses a "Music" folder. That only works on filesystems that ignore case; elsewhere the download can fail or land somewhere else. Downloads should always land in the Music folder.

Right now GetMusicFile builds one string, Path.Combine("music", filename), and uses it for two things. It is the blob name passed to GetBlockBlobReference, and it is also the local path given to DownloadToFileAsync. Just before the download, the method creates a "Music" directory if it is missing. An existing comment admits this relies on Windows treating "Music" and "music" as the same folder. On a case-sensitive filesystem the lowercase folder may not exist, so the download probably fails, or the file ends up apart from the folder the rest of the launcher reads. No comment here says CheckMusic also works with "Music", so I still need to check that.

I keep the lowercase name for the blob, since that is how the blobs are named in the container. For the local target I pass Path.Combine("Music", filename) directly, so the download goes into the folder the code just created. Renaming the blob path instead would break the remote lookup. I also update the comment to say the string is only the blob name and drop the one about Windows casing. A test should confirm that a downloaded file appears under Music\<filename>, that the blob is still requested as music/<filename>, and that the Music directory is created when it is absent.